Two table-side behaviours need guarding. At showdown, the table should show the rank of the players' best hand, for example "ĐÔI" for one pair. It is unclear whether it does this reliably today. Also, when the tournament hub sends the final-table error code while the player is connected but not seated at a table, the client must ignore it quietly instead of throwing an exception.

Both cases are driven by server messages, so I want tests that go through the fake server rather than calling handlers directly. For the rank, I set up a table with the Table helper. I put the session into PokerPhrases.Showdown with five community cards and an empty winner list, and give every player a BestHandInfo of FamilyName.OnePair. Then I push ChangePhrase with phrase 5 to every connection. The test waits up to 5 seconds for table.RankEffect to become active and checks that TxtRank reads "ĐÔI". That pins both that the effect appears and that the localised name is correct. Using the same hand for every player avoids depending on which seat the client treats as its own.

For the error, I log in as player1 and call Init on PokerTourHub with ETourType.Room4 and the first tour's id. Once the hub is Connected, I send ErrorMessage with code -22009 and an empty parameter array. No table exists at that point, so any handler that reaches for table state would probably fail. I let the host run, then assert that p.Errors contains no "Exception:". I check the error log instead of the UI because the wanted outcome is simply that nothing throws.